L-trim should leave two lines untouched when they can never meet. Today only a pair of horizontal parallel lines is checked, and only the first line's shape is verified. Vertical parallel lines and a line picked twice in a row must also be refused: no trim, no FinishTrimming, and both lines unchanged. Vertical and coincident lines are where intersection maths tends to fail.

LTrim_ParallelLinesAreLeftAlone builds two horizontal segments in a TestPanel in LTrim mode. It clicks each one with T2Click and asserts two things: FinishTrimming never fires, and line 0 keeps its endpoints. That leaves two cases unpinned. The first is vertical lines, where an intersection computed from a slope or from a dx division is likely to go wrong. The second is picking the same line twice, where the two picks are coincident rather than merely parallel. It also never checks that line 1 survives. The trimming code itself may need a look to confirm it refuses both cases.

I'll turn the test into a Theory over (vertical, second) with the cases (false, 3), (true, 3) and (true, 1). A local R helper swaps its arguments through Q when vertical is set. That lets one description of the geometry serve both orientations, so I don't need a separate test that could drift. T2Click takes fixed coordinates, so I'll compute R(2, 1) and R(2, second) and send them through p.Click instead. The assertions stay that done remains false and that line 0 equals R(1,1)–R(3,1). I'll add that line 1 equals R(1,3)–R(3,3), which proves neither segment was touched.